Saving a grid layout does not handle a mix of existing and new columns. Once a user has any saved column for a grid, a save that changes an existing column and also adds a new one should update the first and add the second, but the new column does not end up stored as its own row. Separately, deleting a grid layout through GenFormGridFieldDeleteV2 with a form name or grid name that does not exist fails badly. It should come back as a normal unsuccessful response saying the form, or the form's grid, was not found.

In the create handler, each incoming item is looked up with FirstOrDefaultAsync on GenFormGridId and UserId only. If the user has no row for that grid, the item is inserted. If any row exists, the item goes down the update path, and the comment says it is matched by PkfFormGridField there. A new column arrives with PkfFormGridField 0, so it matches no existing row and never reaches the insert branch. It is probably lost, or applied to the wrong row. The cause is that the existence check asks about the grid as a whole rather than about the specific field.

I will add PkfFormGridField == item.PkfFormGridField to that lookup. Now an item is inserted exactly when the user has no row with its key, which covers both a brand-new field and a user's first layout of a grid. Otherwise that same row is updated. I prefer this to branching on whether the key is 0, because one query then answers both questions and the existing insert and update branches stay as they are. I will rewrite the comment above the branch to match. The note about unsaved inserts within the loop still holds. Several new items each with key 0 will each find nothing and each be inserted, which is the behaviour I want.

In DeleteV2, the form lookup uses SingleOrDefaultAsync and its result is dereferenced straight away as formdata.PkfForm, so a missing form throws a null reference. The grid lookup can also return null, and the later row query would then work with no grid. After each lookup I will return a Response<bool> built from Resources.Messages.Errors.NotFoundObject, with "فرم" for the form and "جدول فرم" for the grid. That matches how not-found errors are probably phrased elsewhere.

For tests, I will extend the existing create test so it updates the saved "Code" column and adds a "Price" column in the same call. It should then expect three rows: the renamed one, the untouched "نام", and "قیمت" at row 3, all for user 1. I will add a delete test that seeds a grid and calls DeleteV2 twice, once with an unknown form name and once with an unknown grid name. It should assert succeeded is false and the messages are "فرم یافت نشد" and "جدول فرم یافت نشد".